When the visible time span is not a whole number of seconds, the X-axis grid lines on the graph are placed at the wrong positions. For example, with 5.6 s shown, the lines drift away from the tick values they label. Grid lines and labels should sit at their true time positions.

Right now the X-axis span is computed as `(int)(sample_length / TimeSpan.TicksPerSecond)`. That is integer division followed by a cast, so a 5.6 s selection becomes a `remainder` of 5. The same value feeds `GetTickFactors(view_width, remainder)` and the placement `x / remainder * view_width`. Every tick therefore lands as if the view covered a whole number of seconds, and the grid stretches. The error grows with the fractional part and is worst for short, zoomed-in spans below one second. There `remainder` truncates to zero and no grid lines are drawn at all.

The fix is to keep `remainder` as a float, computed as `(float)sample_length / TimeSpan.TicksPerSecond`. Only an empty selection still gives zero, and the existing `remainder != 0` guard covers that case. I'll reword its comment to say so. `GetTickFactors` probably needs a check that it handles a float argument. A test should zoom to a fractional span such as 5.6 s and assert that the grid lines sit at even 0.5 s data spacing.